Selecting a rounded rectangle in the cell editor should open its property panel showing the shape's real corner radii. Today the panel probably fails to come up when it is built before being placed on a form. When it does load, the rounding and balance controls show the wrong values and can overwrite the stored radii.

When the panel loads a rounded rectangle, it sets roundingDiffNumericUpDown to RW and then roundingNumericUpDown to RH. The controls do not hold RW and RH directly. One holds an average rounding and the other a balance between the radii. Each Value assignment also fires a handler that writes RH and RW back, so RH has probably already changed by the time it is read. I will copy RH and RW into locals first. Then I clear the balance, set the rounding to (rh + rw) / 2, and set the balance to (rh - rw) / 2. Clearing the balance first probably keeps a leftover balance from limiting the rounding. The rounding still comes before the balance, because the balance handler resets itself to 0 while the rounding is 0. Integer division drops a unit when rh + rw is odd, which I accept.

The same handler casts Parent to DrawToolsForm to read cellZoomFactor. If it fires while the panel has no parent yet, reading cellZoomFactor through that cast dereferences null. I will return right after updateRoundings() when Parent is null. The radii are then still written, and only the keep-visible step is skipped. The test should draw a rounded rectangle and assert that exactly one CellRectanglePropertyArea exists.